The work ticket data component position schema class no longer builds against the reshaped IClsDataDefinition interface in Unique.Utilities. Its Implements clauses still point at interface members that have been renamed or moved off the interface. The table-building members now belong only to IClsDatabaseSchema. GetMetaProperties is now an interface member, but this class does not bind to it. The class needs to satisfy the new interface shape, the same way the other schema classes are being brought into line. The table it describes and its constraints must stay exactly as they are today.

Today this schema class implements both IClsDatabaseSchema and IClsDataDefinition. TableName binds to IClsDataDefinition.TableName and DBFields binds to IClsDataDefinition.DBFields. VisibleToUser and Description each implement an IClsDataDefinition member of the same name. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each list two targets, the IClsDataDefinition member and the IClsDatabaseSchema member. GetMetaProperties is a plain public function that implements nothing. It returns a MetaSchemaProperties with "WorkOrder" as its action class.

The interface has been reworked. The sibling schema classes now bind TableName to IClsDataDefinition.TableOrViewName, DBFields to DataFields, and GetMetaProperties to IClsDataDefinition.GetMetaProperties. They no longer bind Description, VisibleToUser or the three Create methods to IClsDataDefinition. So the interface probably no longer declares those members. Until this class follows, the old clauses name members that do not exist, and the required new ones go unimplemented.

I am changing only the Implements clauses. The class members keep their names: TableName, DBFields, Description and VisibleToUser all stay. I could rename the properties to match the interface, but CreateTableConstraints and CreateForeignKeyConstraints use TableName internally. Other code probably calls TableName and DBFields on the concrete class directly, so renaming them would spread the change for no gain. VB lets a member implement an interface member with a different name, which is exactly how the sibling classes solve it. I also keep Description and VisibleToUser as ordinary read-only properties rather than deleting them. Something may still read them off the concrete type, and that is worth a search before anyone removes them.

Several things stay the same. Each of the three Create methods keeps its IClsDatabaseSchema binding, so schema building through that interface does not change. The two unique constraints are still built: one on the ticket work center and data component pair, and one on GUID. The foreign key to WorkTicketWorkCenterAssoc keeps Rule.None for delete and update. CreateIndexes stays empty. The GetMetaProperties body is untouched; it just becomes reachable through the interface, so metadata consumers see "WorkOrder" for this table. Any remaining code that calls the Create methods or reads Description or VisibleToUser through an IClsDataDefinition reference will break. That needs a look across the project, though the sibling classes are moving the same way.

A test should first confirm the project compiles with this class and its siblings. Through an IClsDataDefinition reference, TableOrViewName should return the same string as TableName. DataFields should return the same cached DBFieldCollection instance as DBFields, and GetMetaProperties should include "WorkOrder". Through IClsDatabaseSchema, the test should build a DataSet. It should check that both unique constraints appear on the table and that the relation to the work center association exists. Finally, inserting a second row with the same TicketWorkCenterGUID and TicketDataComponentGUID should still be rejected.